The customer payment form writes straight into the till's own payment tables. Payments added or changed there end up in the till's data even when the user backs out. The form should work on its own copy, so the till's payments change only when the till takes the result back.

Today the payment table setter keeps the till's DataTable itself as mdtPayment. It builds mdvPayment over it and, if no DataSet is held yet, takes the table's own DataSet (payments, cards, vouchers) as mdspayments. Every edit made through the form therefore lands in the till's rows at once, with no way to discard it. I'll store Value.Copy() instead and add that copy to a DataSet the form owns, creating mdspayments if it is Nothing.

Adding the till's table itself to a new DataSet would fail, because it already belongs to one. A copy belongs to none, so it can be added. The card setter already gets the same treatment, so whichever setter runs first creates the DataSet. I still need to check a few things:
- The copied tables lose any relations the till's DataSet defined between payments, cards and vouchers, so I must check whether the form relies on them.
- Setting the same property twice would add a second table with the same name, which DataSet rejects.
- The till side probably has to merge mdspayments back when the form is confirmed.

A test should show two things: backing out leaves the till's payment table untouched, and confirming brings the edits back into it.